The doc comments in the API tests point to step labels like L1 to L20, L7 and L11-L13. Those labels no longer mean anything to a reader, and they drift as tests are reordered. The summaries should describe what each test covers in plain words, without the numbering.

The class summary on ApiTests says it covers "L1 to L20", and the summary on CollectAndEnterAsync cites "(L7)" and "(L11-L13)". Nothing in the code defines those labels, so they are probably left over from a numbered checklist. A reader can't resolve them, and they go stale whenever tests are added or reordered. The text around them already says what is tested: the ApiFiles JSON endpoints, the result entry page, the patient portal, sample collection and glucose result entry. So I only need to drop the labels and keep the wording.

I'm not renumbering the labels or adding a legend that explains them, because either one would still need upkeep. The same labels probably appear in other test files too, so I should search for "L" followed by digits in comments there and clean them up the same way. This touches comments only, so behaviour doesn't change and no new test is needed.